Several logging helpers store a value in a temporary variable that is returned on the very next line, or use vague names like length2, measureTime2, text and x. This makes the code noisier to read and review. Clean these up across the logging core without changing any behavior.

In this file, two methods build their result into a local only to return it on the next line. One is the method that assembles a parameter string from parameterType, parameterName and parameterValue. The other is GetMessage, which stores String.Format(messagePattern, arguments) in result. Neither local is used again, so each can become a direct return of the expression. Evaluation order and exceptions stay the same: String.Format still throws on a bad pattern or a null pattern, just as before. I keep it a plain inline return rather than restructuring anything further, because the surrounding logic, such as the LogIgnores.Value check and the ToString-equals-FullName comparison, is correct as it is.

The same cleanup belongs in the sibling files. That covers the settings lookup, the trim helper, the message-parameter conversion, and renaming length2, measureTime2, text and x to names that say what they hold. Since behavior must not change, the useful tests are that existing outputs stay identical. Parameter strings with and without an ignored value, a formatted message, and the trim boundary where the length equals head plus tail are good ones to pin down.